Loading a coding batch's protocol goes wrong when a card has more than one user input. A card with an extra variable-data field can show up twice, or with the wrong ID number. A card with no user inputs is dropped. Every saved card should appear exactly once, with its ID number.

The protocol query inner-joins CARD to USERINPUT on CARDID with no filter on the input's field type. A card with both an ID-number input and a VarData input (such as a "name" field) therefore yields one row per input. U.INPUTVALUE then becomes "Anna" on one of those rows. A card with no USERINPUT rows falls out of the result entirely. The fix is a LEFT JOIN limited to U.INPUTFIELDTYPE=0, which is probably the ID-number field type. Reading column 8 then needs an IsDBNull guard that falls back to an empty cardIDNumber. I rule out deduplicating in C# after the read, because choosing the right row there is fragile and still loses cards that have no inputs.

The existing test saves cards for two commissions, then checks that a second save into the same batch fails. I'll extend it by giving the first card an extra VarData user input named "name" with value "Anna" before the initial save. The rows read back should still be one per card, and the first card's ID number should stay "007", not "Anna". The failed re-save should still return false, so the extra input does not change that behaviour.